Code that sorts lists uses names for sort orders that the sort-order enum does not have, such as Default, DownloadCount or CreateTimeDescending. The enterprise lists also offer orders it cannot express at all: weekly downloads, creation ascending, update time either way, and download time. All of these should be accepted.

The enum has four explicitly numbered members today: General 0, MostlyUsed 1, MostlyCollected 2 and Latest 3. Callers spell these orders differently, so their names do not resolve. I will make those names aliases that share the existing values, as the related enums do, rather than rename anything. That keeps every stored or transmitted number the same. Default maps to General, the download names to MostlyUsed, and the creation-descending and Publish names to Latest. The orders only the enterprise lists offer need new, distinct values. I will number them explicitly from 4 to 8, continuing after Latest.

There are two edge cases. First, when several names share a value, formatting that value to text may return either name, though parsing by name still works. Second, a switch cannot have case labels for both an alias and its target. Whatever turns a sort order into request parameters probably needs cases for 4 through 8, and that still needs a look. Tests should pin down that each alias equals its target, that the original numbers are unchanged, and that the new values stay distinct.